The level parser reads the level layout from a text asset, but nothing chooses which level's layout that is, so the level picked on the selection screen never gets loaded. Static obstacles read from the layout are parsed and then discarded. The parser should load the chosen level's layout and build its static obstacles.

Right now ParsingXML reads xmlDefinition.text, but nothing in the method assigns xmlDefinition, so whatever text asset it happens to hold is what gets parsed. The selected level lives in CommonClass._LevelSelectedButton, a static value that survives the move from the menu scene to the play scene. I will load "Levels/Level" plus that number from Resources at the top of the method. That follows the same pattern as the other Resources lookups instead of wiring a fixed asset in the inspector. One thing still needs checking: a number with no matching asset gives null, and the .text read would then throw. I should confirm that assets exist for levels 1 through 40.

The static-obstacle branch parses type, stage, name, position, rotation and scale, then clears valueList without using them. It should pass them to _levelHandler.CreateStaticObstacle. After the loop I call _levelHandler.ClearStatic, which probably finalises or resets static-obstacle state once the layout is read. Its exact effect on the StaticPattern container needs a look. A test should pick a level, parse it, and check that its static obstacles appear with the parsed transforms.